Printing a monochrome (1bpp) bitmap through the device's byte-conversion methods gives wrong output. Every conversion path reads pixels as three bytes each (blue, green, red), but a 1bpp image stores one packed bit per pixel, so the dark/light decisions come from misread data and the printed pattern is garbage or misaligned. The conversions should produce the same result for a monochrome image as for the same picture saved at 24bpp, whatever palette order the image uses, and in both the one-bit and the multi-colour mode of GetBytes.

Every conversion routine in this class computes a pixel's gray level the same way: it weights the bytes at i * _nStride + 3 * j + 2, + 1 and + 0 with 0.30, 0.59 and 0.11, treating them as red, green and blue. That formula is copied into each threshold loop, into the multi-colour branch of GetBytes (which also pulls r, g and b out separately), and into the loop that compares against the fixed 240 limit. It is only correct for 24bpp data. The class already knows when it holds a 1bpp image through _is1bpp and which palette index means dark through _darkIndex, but none of these gray computations look at either, so a packed monochrome row is read as if it were three bytes per pixel.

The cause is that the pixel-to-gray step is duplicated rather than defined once. I could convert a 1bpp bitmap to 24bpp up front so the existing loops keep working, but that multiplies memory by 24 for large images and duplicates data the class already holds. Putting an _is1bpp branch into each loop repeats the bug-prone arithmetic five times. I prefer one private helper that takes the raw buffer, the row i and the column j and returns the gray value. For 24bpp it keeps the luma formula exactly as it is now. For 1bpp it picks the byte at i * _nStride + (j >> 3), takes bit 7 - (j & 7) so the leftmost pixel is the most significant bit, and returns 0 when that bit equals _darkIndex and 255 otherwise. Each loop then calls the helper, and the comment about B, G, R ordering moves onto it.

In the multi-colour branch r, g and b are used beyond the gray test, so for a 1bpp image I set all three to the returned gray, which makes the pixel pure black or pure white; for 24bpp they keep reading the three channel bytes. The gray value is computed first there so it can feed them.

Edge cases: returning exactly 0 or 255 means any threshold from 1 to 255 separates dark from light the same way, and the fixed 240 limit marks only dark pixels; a threshold of 0 or below would treat nothing as dark and one above 255 everything, as it already would for 24bpp extremes. Comparing against _darkIndex rather than assuming bit 0 is black covers palettes stored either way round. Widths that are not a multiple of 8 only ever touch bits up to the width, and _nStride already includes the row padding, so I index by it rather than by width / 8. The output packing, which sets 1 << j % 8 in btImgUnitData, stays unchanged.

The summary on GetBytes currently says 1bpp images always take the one-bit mode; it needs to say instead that one-bit mode is chosen when clrs has fewer than two entries and that a 1bpp image is read from its packed rows in both modes. I should also check how GetBytes chooses its branch, since it probably still routes 1bpp images through the one-bit path and the documented behaviour has to match it.

A test should load a small monochrome bitmap with a known pattern and a width that is not a multiple of 8, in both palette orders, and check that every conversion method, including GetBytes with two or more colours, yields the same bytes as the identical picture stored at 24bpp. It should also confirm that 24bpp output stays exactly as before.